The save data needs four more bytes of room just before the stored Twitter walk data, which currently begins at slot 256. Anything written into slots 256–259 collides with that data. The Twitter block should sit past that range so both survive a save and reload intact.

Right now both the save and the load paths for the Twitter walk data start a running index, startnum, at 256. For each of the four entries (tw from 0 to 3) they write or read a length byte, then the encrypted characters. Each character is passed to Encryption or Encryption_re along with its offset relative to the block start, startnum - 256. The slots just below that start are needed for new save fields, so the block's starting slot has to move to 260 in both places. The relative offset subtraction has to move to 260 with it. That keeps each byte's encryption position the same as before, and the cipher stays symmetric between save and load.

I change the base consistently in all four spots rather than only one, since a mismatch would scramble the text. I still need to check three things. First, that savedata_box is large enough for the block's end, which moves four slots further. Second, that the new fields really occupy exactly slots 256 to 259. Third, how older save files, which hold the block at 256, are handled. A test should save known Twitter strings plus values in slots 256 to 259, reload, and confirm all of them come back unchanged.